The data form passes a bare number as the comparison mode in every `InStr` call. This works only because the number is quietly converted to a compare mode. It hides the intent, which is a case-insensitive text comparison, and it gets in the way of stricter type checking across the project. The related dictionary form has the same habit. Every one of these calls should name its comparison mode explicitly. Search behaviour must not change: table detection, the REGEXP filter extraction, label substitution and duplicate-match filtering must work exactly as they do today.

All through the form, `InStr` is called as `InStr(text, pattern, 1)`. That integer is the third argument, of type `CompareMethod`. With the literal 1 the call only compiles because an implicit Integer-to-enum conversion is allowed. A reader has to know that 1 means text comparison, and the form leans on that meaning. The comment above the duplicate-match check says the check is text-compare, so "|Logos|" blocks a later "logos". The table-name detection also expects "NTM ", "LXM ", "BHS " and the others to be found whatever the case in `rtfRequete.Text`.

So the problem is readability and type strictness, not wrong results. `CompareMethod.Text` has the value 1, so writing the enum member gives the same overload and the same case-insensitive behaviour. Nothing the user sees should change. The `lblInfo` reset when it holds "résultats", the right-to-left switch for "non voc" and "BHS", the version extraction between brackets, and the five lexical labels rewritten to "LGS" should all behave as before. The same holds for the `AND REGEXP '` clause cut from `myFichierPourFiltre`, the `BaseDeDonnees*` flags, the `lst_matches` de-duplication, and the "SELECT * FROM " check that enables `btnRechercher`.

I could instead rewrite these checks with `String.Contains` or `IndexOf` plus a `StringComparison`. That is a larger change. It also needs care around positions, because `InStr` is 1-based and `IndexOf` is 0-based. The version and REGEXP code feeds `InStr` results straight into `Mid` with +1 offsets, so an off-by-one would creep in easily. Keeping `InStr` and naming the enum keeps every position calculation as it is. It is also the smallest edit that stays correct under stricter checks.

Edge cases are mostly about positions and case. In the version parsing, `Mid(Version, InStr(Version, "(", …) + 1, Version.Length)` depends on `InStr` still returning a 1-based index. Because the overload is unchanged, that holds. In the REGEXP extraction the code still assumes the query's last character is the closing quote. Case-insensitivity still matters for accented labels such as "Champs sémantiques hébreux", and I am keeping the same text-compare semantics rather than changing culture handling. The `Replace(Version, ")", "", 1, -1, 1)` call in the same block also passes a bare 1 as its compare argument. It probably deserves the same treatment later, but I am limiting this pass to `InStr`.

The dictionary form uses the same `InStr(..., 1)` pattern, for the "f:" prefix and for cutting headwords at ";". I am converting those calls the same way so the two forms stay consistent. Any other forms that still pass a literal compare value need a look before stricter options are switched on project-wide. I should not assume this form and the dictionary form are the only places.

A test should fix the behaviour in place rather than the syntax. A query containing "ntm " in lower case should still set `BaseDeDonneesNTM`. With `lst_matches` holding "|Logos|", a later match "logos" should not be appended. A version label such as "Nouveau Testament (NA27)" should still reduce to "NA27". A query ending in "AND REGEXP 'λογ.*'" should yield the pattern "λογ.*" and have the clause stripped from the SQL. "SELECT * FROM " typed in any case should enable the search button.